SentinelDashboardVesselModelValueDetailViewModel, like several sibling response and detail view models, cannot be constructed the standard way. Callers cannot wrap an existing entity or create a fresh one with the same entity/context/dirty-tracking options the other framework view models offer. It should accept those standard construction forms and run its initialisation hook.

Today this partial view model class is mostly property plumbing: change-notification partial methods such as OnSortOrderChanged and OnHasActiveOverrideChanged. It lacks the public constructors that code wrapping a SentinelDashboardVesselModelValueDetail entity probably expects. I plan the same three constructors for this class and a batch of siblings. One takes the entity and an INavigationContext and defaults isStartMarkingDirty to true. One takes an explicit isStartMarkingDirty, calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). One takes only the context and chains to this(context, true).

That last constructor assumes a (context, bool) overload already exists, probably in the other partial part. I still need to confirm that, and confirm the base constructor signature, before I rely on either. I keep the shape identical across all the view models so reflection- or factory-based creation treats them uniformly, instead of special-casing each one. A test should construct each form, check that OnInitialised runs, and check that dirty tracking follows the isStartMarkingDirty flag.